The daily quest counters are bumped with bare slot numbers such as 1, 2 and 5. The rift run also hardcodes 50 as the reward threshold. It is hard to tell which counter each call feeds, and easy to hit the wrong slot. The 50 can also drift from the rift's configured clear count. Make each counter use a named slot, and make the rift reward follow the configured clear count.

In SpawnManager, the boss-clear path increments gm.daily_quest.count[5] for stage clears and count[2] for boss kills. The common kill path increments count[1] for mob kills. Nothing at these call sites says what those indices mean. The same habit appears in RubyFly (9), Quest (3) and SkillManager (4). I want each of these to index through the daily_quest enum cast to int, so that stage_clear, boss_kill and mob_kill read as what they count. The enum values have to match the old numbers exactly, or saved progress would land in the wrong slot. That needs a check where the enum is defined.

The rift reward check compares rift_kill_count against a literal 50, while gm.rift_mgr.clear_num already holds the clear target. I'll compare against clear_num and keep the get_rift_reward guard, so the reward still fires once per run and later spawns still stop. The nearby comment still says "50 kills" and should probably be reworded. A test should confirm that each event bumps the same slot as before, and that the rift reward triggers at exactly clear_num kills and not again after that.